Certificate import misbehaves when the chosen file's extension is upper- or mixed-case. A file named like "CERT.PFX" is not handled as a PFX, so the user is not taken through the PFX path. Importing and removing certificates should also release the certificate store handle reliably, even when an operation fails partway. The goal is predictable imports and no lingering store handles.

Right now the import dialog decides whether a file is a PFX with a plain `EndsWith(".pfx")`. That is a culture-sensitive, case-sensitive match, so a name ending ".PFX" or ".Pfx" yields `pfxCert` false. The PFX-specific handling is then skipped for what is really a PFX. An ordinal, case-insensitive comparison fixes this without touching the rest of the check. I prefer it over lowercasing the file name because it is explicit and does not depend on culture.

Both `X509Store` uses here, the install and the remove, open the store and call `Close()` only on the success path. If `Add` or `Remove` throws, the surrounding catch runs and the store is never released. Wrapping each store in a `using` block disposes it on every path. I keep the explicit `Close()` inside because it is harmless.

The same pattern exists in other store code, including the uninstall routine that returns early from inside the open store. Registry key handles follow the same pattern too, so I'll convert those alongside.

A test should pin down that ".PFX" and ".pfx" are both treated as PFX, and that a non-PFX extension is not. A failing add or remove should still surface through the existing error return.